The background-art selection in the Manto UI writes its image count as the hex literal 0x1a. The comment beside it talks about 26 images, so anyone checking the wrap-around has to convert in their head. The cycle length should read as 26 wherever it appears, with exactly the same behaviour.

The method here takes the MantoConfigs count and picks three consecutive background images. bgIndex is count modulo 0x1a plus one. bottomBg2 and bottomBg3 step one and two images further, wrapping the same way. 0x1a is 26, so I only change the spelling, not the result. The comment's worked example of 30 configs giving images 5, 6 and 7 holds before and after. The wrap after image 26 back to image 1 holds too.

The floor cell uses the same cycle for mantoBg, from the floor id minus one modulo 0x1a. That gets the same decimal spelling so the two places agree. I could pull 26 into a shared constant, but I'll keep it a plain literal beside its comment for now. That keeps the edit purely cosmetic. A test should pin the indices for a few counts: 30 gives 5, 6, 7; 0 gives 1, 2, 3; 24 gives 25, 26, 1.